When I add or edit a metadata field on a content type and the input fails validation, the validation errors do not reach the form, and the content type's storage scheme may still be rebuilt. Invalid fields should show their errors and leave the scheme unchanged.

AddMeta and EditMeta create a fresh CmsContentMetaController for the type and call its Add or Edit method. Afterwards, as the comments say, they check the outcome through this controller's ModelState, and rebuild the scheme only if it is valid. In ASP.NET MVC, ModelState lives on the controller's ViewData. The new helper controller has its own empty ViewData, so any errors it records stay on its own ModelState. The outer check then probably still reports the model as valid, and the returned view probably lacks the errors.

I could merge the helper's ModelState back into ours afterwards. Assigning our ViewData to the helper in its initialiser is simpler, though. Both controllers then share one ModelState, and anything else the helper puts in ViewData also reaches the view.

One side effect: binding errors already on our ModelState are now visible to the helper. That is probably correct, but I need to confirm the helper does not expect an empty ViewData.

A test should post an invalid field to both actions and check two things: ModelState ends up invalid, and the scheme is not rebuilt. A valid field should still trigger the rebuild.